The ISO loss-info document still describes its schema in the old annotation vocabulary. Scalar fields are marked "simple", child documents "complex", usage "Required", and recurrence "Single". The schema tooling is moving to terms that match the XML schema itself: attribute versus element, lowercase usage, a single occurrence, and data types named for what is actually stored, such as XWDateTime. This class needs to use that vocabulary like its sibling ISO documents so the schema output stays consistent. It should also be open to extension from a separate source file. Runtime read and write behaviour must not change.

ISOLossInfoDoc marks every property getter with a SchemaMethod annotation that the schema tooling reads. The string and date properties (TOLDesc, AdjusterCompanyName, PolicyNumber, DateOfLoss, OriginalInceptionDate, ExpirationDate) use SchemaType.Simple, TypeOfData.String or TypeOfData.DateTime, and SchemaUsage.Required. The child documents (Address, Reserved, LossPayment, ProbableIncurred, Coverage) use SchemaType.Complex and Recurrance.Single. The getters read attributes with ReadString or ReadDateTime, or build child documents on first access. None of that behaviour is part of this work.

The need comes from the annotation vocabulary. The sibling documents I'm updating alongside this one (ISOInsurerDoc, PrevLossISODoc, AttachmentDoc, QrDataDoc) express the same ideas as SchemaType.Attribute and SchemaType.Element, SchemaUsage.required, Recurrance.One, and type-prefixed data kinds such as TypeOfData.type_string and TypeOfData.type_XWDateTime. Those names mirror what an XSD says, which probably makes generating or checking the schema a direct mapping. The old names probably stop compiling, or at least stop being consistent, once the enums use the new members, so this class has to follow.

The mapping is mechanical but needs care. Every property stored through ReadString and ReadDateTime becomes an Attribute, because that is where its value lives in the XML. Every property that returns a child document becomes an Element with Recurrance.One. The date properties get type_XWDateTime, not a generic date kind. DateOfLoss is explicitly read and written as XWDateTime, not as a string, and the schema type should describe that storage. I keep RequiresReview = true everywhere. I also keep the SchemaNameOverride of "LOSS_PAYMENT" on the loss payment property, because without it the element name in the schema would drift from the tag the getter writes.

I'm also declaring the class partial, as the other ISO documents are. That probably lets schema-related or generated members live in a companion file without editing this hand-written one. It costs nothing at runtime. I considered keeping the old enum member names as aliases so this file could stay untouched. But that would leave two spellings for the same concept and make the schema annotations harder to audit, so I'm converting in place. QrDataDoc also needs its annotations moved from the property onto the getter. Here they already sit on the getters, so only the values change.

Other files still using the old names, such as ISOInsuredsDoc, ISOCSAmountDoc, AddressDoc and ContactMethodsDoc, probably need the same treatment. I'll search the project for SchemaType.Simple, SchemaType.Complex and Recurrance.Single and still need to check each hit. The getters that create children on first access keep their side effect of adding the element to the document. That is unchanged and not something the schema annotation describes.

A test should generate the schema for ISOLossInfoDoc and pin down several things. The six scalar properties come out as required attributes, with the three dates typed as XWDateTime and the rest as strings. The five child properties come out as single-occurrence elements, and the loss payment element is named LOSS_PAYMENT. A round-trip test that writes and reads each attribute and child document should behave exactly as before, confirming that only metadata changed.